When a user is typing in a cell of the main form's detail grid and presses a function key such as F5 to open the import window, the value they just typed is not yet in the row when the button's action runs under mono. On Windows the edit is committed first, so the action sees the new value. Under mono the typed text is effectively ignored by whatever the key starts. The function keys should behave the same on both platforms: the cell's edit ends and the typed value lands in the row before the action reads it.

Mainform_KeyDown maps function keys to buttons through PerformClick, so that the licence checks and confirmations in the button handlers apply to key presses too. On Windows, PerformClick validates the grid first. That ends a cell's edit and writes the typed text into the row. Mono's PerformClick skips that step, so under mono a handler reached from F5 or any other function key reads the row's old value while the editing box still holds the new text. My fix is to call dgvMeisai.EndEdit() in the KeyDown handler, before the Select Case, when the key is one of those mapped to buttons: F1, F3, F5, F6, F8, F11 and F12. I'd rather do it there, once, than in each button handler, because a click on a button already takes focus and commits the edit. Only the key path loses it. Checking a fixed list of keys also keeps ordinary keys from ending an edit mid-typing.

Ending the edit has a side effect for the test helper. Once EndEdit runs, mono disposes of the editing box. Stroke sends a key-down and then a key-up to the target, and the key-up would then be sent to a disposed control and its Handle. So Stroke has to skip the release when target.IsDisposed. I'll update its comment to say the release goes out only if the key left the control there.

The existing test AFunctionKeyReachesTheFormWhileACellIsEdited only asserts that the cell was in edit mode and that the import window opens. I'll extend it to capture dgvMeisai(1, 0).Value inside the Answer callback, which runs while the CsvForm is shown, before cancelling. Then I'll assert that it equals "100-0001", the text typed into the editing box. That pins down that the value is committed by the time the handler's window opens.